Colour types and job types are named differently across projects. The same colour is spelled Back or Colour in the job data layer, but BlackWhite, Complete or Black and Color elsewhere. The same job type is Normal, PrintDoc or Print depending on the project. Duplex and service types have the same problem. The job data layer should refer to black, colour and the ordinary print job type by the one shared set of names the rest of the solution uses. The solution should build again, and the integers written to and read from job, output and quota records should not change.

In this data-access class, colour shows up in four places. Quota refunds call UserAmountDal.Instance.AddAmount with ColorType.Back or ColorType.Colour. Quota deductions call ReduceAmount with the same pair. Queries for black-only printers filter on (int)ColorType.Back. The page-count splits in the completion and recount paths test an output's ColorType against ColorType.Colour.GetValue(): anything equal counts as colour and everything else counts as black. One refund path also returns quota under JobType.Normal instead of the job's own JobType.

The shared enums are being unified on Black and Color for colour and Print for the ordinary job type. Other projects already write ColorType.Black and ColorType.Color, and the MFP auth code is to set JobType to (int)JobType.Print. So Back, Colour and Normal are the odd ones out, and this file has to use the unified members or it stops compiling. I am not changing behaviour here, only which member each call site names. Each rename has to land on the member with the same meaning: Back becomes Black, Colour becomes Color, Normal becomes Print.

I could add Back and Colour back as aliases on the enum so this file compiles without edits. That would keep the two vocabularies alive, and the next reader would still have to ask whether Back and Black differ. The point is one name per value, so I am renaming every call site instead. That covers the cancel and failure refunds, the deduction with its "returned before the new counts are deducted" refund, the black-only filters in both job-list queries, and the ColorType checks in the UpdateComplete-style splits and the recount. I am also updating the comment that says quota goes back under JobType.Normal so it names JobType.Print.

What matters most is the integer behind each name, because these values are compared against stored rows in LINQ queries and passed as quota keys. If the unified Black or Color carries a different number than Back or Colour did, several things break. Black-only printers would fetch the wrong jobs. Refunds would credit the wrong quota bucket. The colour split would put pages under black. The same applies to JobType.Print versus Normal on the refund that ignores the job's own type. I still need to look at the enum definitions and confirm the values line up before relying on this. It is probably fine, since other projects already compare stored ColorType against ColorType.Color, but I want to see it.

Other projects need the same kind of edits, and I am keeping them consistent with this one. The SNMP service maps colour categories to Black and Color and uses SimpleDuplexType.Simple and ShortEdgeBinding. The print and web business layers switch BlackWhite to Black and SingleSided or Simplex to Simple. The service lookups move to ServiceType.PrintService, FileBackup, OCR and SDK. Any remaining file that still names a retired member will fail to compile, so a full solution build is the real check that nothing was missed.

A test should fix the numeric values of ColorType.Black, ColorType.Color and JobType.Print against what existing records hold. It should also cover several behaviours. A non-colour, non-print-colour printer's job query returns only black jobs. Outputs with 4 colour pages and 10 black pages split into colorCount 4 and backCount 10. Cancelling a job with IsAmount set returns UserBlackAmount to the black quota and UserColorAmount to the colour quota. On the refund path that uses JobType.Print, the quota is credited under that type whatever the job's own JobType is.